Today the big-preview dialog for a signal can only be opened through the existing big-preview action on the screen page. Users want to double-click a signal in the signal list to open the same big preview. The dialog should open on the big stream and return to the small stream when it closes, so browsing sources is quicker.

On the screen page, the big-preview handler takes SelectedSignal and skips GROUP signals. It then calls viewModel.SetBigPreview(signal.ID), shows ScreenPage_BigPreviewDialog modally and calls viewModel.SetSmallPreview(signal.ID) afterwards. The signal list view only handles dragging and menu clicks, so a double-click does nothing. I don't want a second copy of that three-step sequence. Two copies could drift apart, for example one forgetting to switch back to the small stream. So I'll move it into an internal static ShowBigPreview on ScreenPage that takes the signal and the two view-model actions. The existing handler will call it, and so will a new signalList_MouseDoubleClick in this view, passing its own viewModel's setters.

The double-click handler reads signalList.SelectedItem. It must be null-safe because a double-click can land on empty space. It excludes FILE signals, unlike the page handler, which excludes GROUP. The event still has to be wired to signalList in the XAML, which needs checking. A test should confirm two things. A double-click on a non-FILE signal calls SetBigPreview before the modal opens and SetSmallPreview after it closes, both with the signal's ID. A FILE item or an empty selection opens nothing.